In the GEM configuration viewer, typing non-numeric text such as "abc" into the Port spin row should be refused the same way as any value that fails to convert. After saving and reopening, Port must still hold its previous number, and no bad value should reach the stored configuration.

The GemConfigViewer shows the XGem settings in propertyGridControl_XGemConfig, and Port is a numeric spin row. I need to confirm whether text typed into that row is refused before it reaches the bound object. If it is not, barButtonItem_Save_ItemClick would then write whatever the row holds into EqConfigManager's "PORT" item. That still needs a look, along with how the spin editor converts input. I want "abc" to fail in the same way as any other value that cannot convert, with no special-casing for text.

The test reads the Port row's current value from the PropertyGrid's SelectedObject before editing. It then expects the "abc" edit to throw, saves anyway, reopens, and checks that _CfgItemGroup["PORT"].Data still equals the original value. Comparing against the value read beforehand keeps the test independent of whatever the default port is. Using ThrowsAny allows any conversion exception type, so I don't tie the test to a specific one.